Rows queued for the leaderboard never appear. After a queued update (name, score, rank, selection), the board should show the new row text and selection highlight by the next frame. Otherwise results that arrive asynchronously never reach the screen.

LateUpdate currently only drains the avatar queue, applying at most one avatar per frame, oldest first. Row updates are probably queued into _FieldsToUpdate through AddFieldToUpdate, but nothing consumes that list, so queued names, scores, ranks and selection never reach the fields. I'll drain _FieldsToUpdate at the top of LateUpdate. For each entry I'll call Field(f.Index).UpdateField with the name, score and rank, and Select with the selected flag. Then I'll clear the list. Rows are cheap text changes, so I apply all of them in one frame rather than rationing them like avatars, and I update the doc comment to say so. Clearing after the loop avoids modifying the list while iterating. Whether AddFieldToUpdate may run off the main thread still needs a look.

The test opens the menu and queues index 0 as "ZED", score 50, rank 1, selected. It steps one frame, then asserts that row 1's name_txt reads "ZED - 50" and its selection object is active.